When the hosted game finishes, the host process does not reliably exit, because worker threads the game started can keep it alive. When the player quits, the process should end with the game's exit code after the config server is disposed and the persistent directory is cleaned up.

Right now the host creates the StandIn.ConfigServer with a using declaration, calls run(mode, server.url, streaming) inside a try, and deletes the persistent directory in the finally before returning the code from Main. Returning from Main does not end the process if the game left foreground threads running, so the host can hang after the player quits. The fix is to finish explicitly. I dispose the server, delete persistent if it exists, and then call Environment.Exit(code). That call ends the process no matter which threads are still alive.

Because Environment.Exit does not return, a using scope or a finally that wraps it cannot be trusted to run afterwards. So I dispose the server by hand before the exit and drop the try/finally. The catch is that if run throws, the cleanup is skipped. That is a step back from the current finally, and I should decide whether to keep a try around run. The trailing return code is never reached but keeps the compiler happy. A test should launch the host with a game that leaves a foreground worker running, then check that the process exits with run's code and that the persistent directory is gone.